When a lobby preset locks an AI player's AI type, the host can still change it. The host's lobby view rebuilds the AI row from the player's "hide AI type" flag. That flag only records the hidden case, so a setting that is locked but visible comes back as Normal and the lock is lost. Both the primary and secondary AI type selects also stay enabled for the host. The host should keep the lock its preset set, and the AI type selects should stay disabled whenever that setting is not Normal.

In LobbyPlayer the AI control set is refreshed from player data. At present it always overwrites Accessibility_AIType from player.HideAITypeOnGalaxyStats, mapping true to LockAndDoNotShow and false to Normal. A locked-but-shown preset value has no way to survive that mapping. It reads back as Normal, and for the host both PlayerAITypeSelect and PlayerSecondaryAITypeSelect are then enabled because they depend only on IsGameHostNonSim and, for the secondary, its visibility. On the host the accessibility value from the preset is already the authoritative one. So I plan to skip the reassignment when Game.Instance.IsGameHostNonSim is true and leave whatever the preset assigned. Clients do not have that value, so they keep deriving it from the hide flag. I am leaving difficulty and handicap alone. They use the same flag-based pattern, and whether they have the same problem probably needs a separate look.

The two AI type selects should only be enabled for the host when Accessibility_AIType is Normal. In LobbyAIPlayerControlSet the layout pass resets the secondary select's enabled state from its visibility and host status. That would undo the gating on every pass, so it also needs to check that accessibility_AIType is Normal. I am not adding a persisted "locked" flag to the player. That would reach into the sync format, and the host already holds the truth.

Tests should cover three cases. First, a host with a preset marked locked-not-hidden keeps both selects disabled after a refresh and after a layout pass. Second, a host with a Normal preset can still edit both selects. Third, a client still sees LockAndDoNotShow when the hide flag is set and Normal otherwise.